In the bench scene, TestScript fires arrows, but nothing stops them: the scene has no ground, so arrows fall forever. The game scene does have a ground that arrows hit and stick into. The bench scene should get the same ground, at the same position and size, so TestScript's arrows land the way they do in play. Without that, the bench is not a real check of arrow behaviour.

The game-scene builder creates its ground inline. It makes an object named "Ground", tags it "Block", puts it at (0, -103.5, 0) and gives it a Collider with radius 100. Bench() builds only the music, the TestScript with its arrow prefab, the Row_General object and the rest. It never makes a ground, so an arrow from TestScript probably has no "Block" collider to hit. The fix is to give the bench the same ground. Copying those four lines into Bench() would work, but the two copies could drift apart. So I'll move them into a small static helper, Ground(), and call it from both builders. The game scene then keeps exactly the same object, tag, position and radius.

In Bench() I'll call Ground() right after the music and before TestScript is created, which matches the order in the game scene. The summary comment on Bench() needs to say that it now also provides the ground. A test should load the bench scene and check two things: there is one object tagged "Block" at y = -103.5 with collider radius 100, and an arrow fired by TestScript stops on it. The same ground assertions should still pass for the game scene.